The receipt-preparation module has two lookups that go wrong. The table-name check collides with a local variable of the same name, and the cash-currency loop indexes the payment table directly instead of through its rows. Receipts should print the table name and foreign cash currencies correctly, and the module should build cleanly.

In this method a local Boolean, isPrintTableName, is assigned from a call to the module function IsPrintTableName. Visual Basic ignores case, so inside the method the bare name probably resolves to the local variable rather than the function. Calling it with three arguments then makes no sense. The same pattern sits in a sibling part of the PreparePrintReceiptFunction module, where the Boolean is declared and initialised in one line. Renaming the local would ripple through every later use of it. So I qualify the call as PreparePrintReceiptFunction.IsPrintTableName in both places, which leaves the variable untouched.

Separately, the loop that gathers foreign FromCurrencyID values for cash payments tests paymentDetail(i).Item("PayTypeID"). Every neighbouring line goes through paymentDetail.Rows(i). A DataTable probably has no default indexer, so this line either fails to build or fails late-bound at run time. I change it to Rows(i) to match the rest of the loop; the comparison against PayType.PayByCash stays the same.

The PTT-to-TELROMEX renames in other parts still need a check that every caller matches. A test should confirm that the table name prints when the setting allows it, and that foreign cash currency IDs are listed.